The MPI-51X rounding ranges sit in `MeterParams`, a class shared by every meter family, next to many unrelated parameters. These are the tables for voltage, current, frequency, P, S, Q, cos φ, loop impedance, insulation resistance and similar quantities. The MPI-51X logger, the MPI-530 logger and the Fetcher result code all reach into that shared class. The goal is to give each meter family a home for its own range tables in the Memory area, with MPI-51X tables grouped on their own. Behaviour must not change: every result has to be formatted exactly as it is now.

This logger builds XML results by switching on the parameter name. For "U", "I", "f", "P", "S", "Q" and "cos φ" it calls `ResultFormater.Format` with a range table taken from `MeterParams`, such as `MPI51XVoltageRanges`, `MPI51XLoggerIRanges` or `MPI51XLoggerFrequencyRanges`. It then passes the formatted value and unit to `AddNumericResult`. For negative P, S and Q it formats the absolute value and prefixes "-" unless the result is "OFL" or "0.00". The only link to `MeterParams` here is which tables are used. The formatting logic itself has no problem.

The need is structural. `MeterParams` holds MPI-51X tables used in three places: this logger, the MPI-530 logger's `GroupRanges` array and harmonics code, and the Fetcher's loop-impedance and insulation-resistance formatting. The Fetcher also imports MIE500 and MRPXX0 namespaces. So I expect those families get the same treatment, each with its own ranges class under `Telbetor.Memory`. For MPI-51X I move the tables into a class named `MPI51XRanges` in the `Telbetor.Memory.MPI51X` namespace. Every call site then needs a using directive for that namespace and a changed qualifier.

The question is how far to go. I could shorten the field names now that the class name already says MPI51X. I could also leave forwarding properties on `MeterParams` for compatibility. I keep the field names exactly as they are, for example `MPI51XLoggerPRanges` and `MPI51XRsXsRanges`, so each edit only swaps the class qualifier and is easy to check. I leave no forwarding members, because duplicate routes to the same data are what this work is meant to remove. The compiler will flag any caller I miss.

Edge cases are mostly about keeping identity. Each moved field must keep the same element order and bounds so rounding does not shift. `MPI51XLoggerFrequencyRanges` is called with `(float)value` here, and that cast stays. The MPI-530 `GroupRanges` array has `MPI51XLoggerSRanges` twice, followed by two nulls. I only requalify those entries and do not reorder or dedupe them, because the array is probably indexed by group position. Whether the fields are readonly, static or mutable, and whether anything writes to them, still needs a look at `MeterParams` before moving them. That way the new class keeps the same semantics and initialization order.

Beyond this file, the other call sites need the same update. These are MPI-530 results and harmonics formatting, impedance and Ik formatting in the Fetcher, and the Riso 250/500/1000 V tables plus the Uiso table. Any further references to `MeterParams.MPI51X*` elsewhere in the project also need moving. I will search for that prefix rather than rely on memory. Once nothing refers to them, the old definitions on `MeterParams` can go.

For tests, the point is that output stays the same. I would feed this logger's formatter representative values for each name: small, mid-range, at range boundaries and overflow. I would include negative P, S and Q to check the "-" prefix and the "OFL" and "0.00" exceptions, then compare Value and Unit against results from the current tables. A similar spot check for Riso at each test voltage and for Zs and Ik would confirm nothing else changed.